The reed's random wobble sometimes snaps abruptly instead of drifting, likely when its rest pitch sits near the 0/360 wrap of Euler angles. It should keep wandering smoothly within 12 degrees of its starting pitch, and the world test should catch any sudden jump.

Today RandomRot nudges localEulerAngles.x by 5 * (Random.value - 0.5), then clamps the raw Euler value to oRX ± 12. Unity reports x in the 0–360 range, so when the rest pitch is near zero a small negative drift reads as about 359. That falls outside oRX+12 and gets pulled to the upper bound, a jump of roughly 12 degrees in one update. The fix is to clamp the signed offset from the rest pitch, using Mathf.DeltaAngle(oRX, x), to −12..12 and add it back to oRX. Normalising the angle into a signed range would also work, but DeltaAngle states the intent directly and copes with oRX itself lying on either side of the wrap.

The existing test only checks the largest deviation from the start, using Turn, and a snap to the bound can still pass that. I'll also record the largest change between successive 0.1-second samples and assert it stays within 2.501, which matches a single nudge of at most 2.5 degrees. Whether more than one update can land inside one sampling interval still needs a look. If it can, that bound is too tight.